The example start no longer matches how the game behaves. Asking it for FootGameMode assumes that mode opens, but a locked mode should not start: the start falls back to the menu, and the foot walkthrough then breaks. The pool walkthrough restarts a race straight from the pause panel, which a player without the full game cannot do there. The example should play what actually loaded and show a race as a trial player sees it: pausing, asking for a replay and meeting the buy offer, backing out, then the result and the quit.

Today Main picks the walkthrough from the gameModeToStart string: PoolGameMode leads to PlayPool, FootGameMode to PlayFoot, and anything else to PlayMenu. That held while BuildEntryPoint always loaded the mode it was asked for. Now BuildEntryPoint checks the saved progress first. When the requested mode is locked, it prints a "[start] ... is locked" line and starts the default menu instead. With FootGameMode requested, the string still says foot, but the loaded mode is the menu, and PlayFoot's Find<FootGameMode> comes back empty. So the choice has to follow what actually runs.

I will ask the GameModeMgr on the ServiceLocator<GameContext> instance whether a PoolGameMode is the active UI root. If it is, PlayPool runs; otherwise PlayMenu runs. I am dropping PlayFoot entirely instead of keeping a foot branch. Foot is locked until the full game is bought, and the new boot test pins exactly that path: FootGameMode is requested and the menu is entered. A foot branch the example cannot reach from a fresh save would only add dead code. The usage line can keep listing FootGameMode, because asking for it is still meaningful: the program prints the locked notice and then shows the menu.

The pool walkthrough also assumed too much. Race(true) clicked RestartButton on the pause panel and started over, and Race(false) paused through the app and went on to the result. The tests now describe a trial player differently. The pause panel's ReplayButton opens the buy panel with its own message, and the buy panel's BackButton returns to play with the time scale back at 1. I am folding the two races into one. The player pauses with the back key, clicks ReplayButton, and I show the buy panel's state and messageLabel text. The player then clicks BackButton, and I show that the HUD panel is back and what the time scale is. After that, the app pauses and resumes, and I show the pause panel and time scale again. A second back key resumes the race, which then runs to the result. I also print whether the result panel is shown before the place and times, since the result is now the only ending. The doc comment moves onto PlayPool and says this in one sentence.

One edge case concerns finding buttons inside the buy panel. The local Child walked GetComponentsInChildren without including inactive objects, so it would miss hidden children. Find and Child now live in Scenes: Find is the same, and Child includes inactive children. I delete the local copies and bring in the Scenes versions with a static using, so the example and the tests share a single lookup. Scenes.Node and the explicit Scenes.Register calls still work as written.

The quit part stays as it is: the result panel's quit, the message box, yes, and the carousel. PlayMenu is untouched. I still need to check that nothing else in the program referenced Race or the removed helpers in a way that differs from the Scenes versions.

For tests, the meaningful pins live outside this program. Booting FootGameMode on a fresh save should print the locked line and end in the menu with no errors. Replay from the pause panel should open the buy panel with "Buy the full game to restart at will". BackButton should restore a time scale of 1. The pool mode should remain the active UI root after the gated replay from the result panel. Running the example with no argument and with each mode name should end without exceptions.